The reading-format helper for the LS372 inputs is hard to read and risky to maintain. It compares the reading status against a bare zero, passes the formatting options as the raw number 10, repeats the "--" placeholder and the "Ω" unit as inline literals, and casts every temperature to its base type just to read its value and units. I want the code to state its intent through named values instead of magic numbers and strings, without the pointless casts. The formatted text must stay exactly the same, because the UI shows these strings directly to users.

Every method in Ls372ReadingFormatHelper follows the same shape. Where it takes a status, it checks the reading status with `readingStatus != 0` and returns the status name, or null, when the reading is not valid. It then checks for a missing value and returns "--" or null. Finally it formats through EngineeringNotationWithUnitPrefix with `(EngineeringNotationWithUnitPrefix.OptionFlags)10`. The temperature overloads reach Value and Units through `((TemperatureBase)temperature)`, and the sensor-with-units method appends a literal "Ω". None of this is wrong, but a reader has to know that status 0 means valid and that 10 is a particular flag combination, and nothing links the repeated "--" strings to each other.

The fix is to name things, not to restructure them. I'll compare against `Ls372InputReadingStatus.Valid`, and before I do I'll confirm that Valid really is the zero member of that enum. Otherwise the check flips meaning. For the flags, I believe 10 is `SignificantDigits | UseMicroSign`, which fits the fact that these readings can fall into the micro range. I still need to check the enum's numeric values so that the OR gives exactly 10 and no other bit sneaks in or goes missing. Writing the combination out is clearer than hiding the number behind a helper constant, and it matches how the flags enum is meant to be used.

For the literals, I'll use NotAvailableValue in place of "--" and SensorUnits in place of "Ω". The class header probably declares these already. If it doesn't, they have to be added there as constants holding exactly those strings. I'm deliberately leaving the prefix set "pmnkuµfazyrqMGT" inline. It is passed to two calls and pulling it out is a separate decision, but I'll keep it byte-identical, including the µ character. Dropping the TemperatureBase casts depends on Temperature exposing Value and Units itself, through inheritance or otherwise. The casts suggest that it does, but the build will confirm it.

I considered cleaning up the `? true : false` around the null checks as well. It is redundant, but it doesn't change behaviour, so I'll leave it alone to keep this change focused on names. The method signatures, the null returns in the WithUnitPrefix overloads, and the choice between ToEngineeringNotation, the milli-prefix variant, and the custom-prefix variant all stay as they are.

The main risk is a silent change in output if one of the named values doesn't match the literal it replaces. That could be a flag combination that isn't 10, a Valid that isn't 0, or a constant whose text differs from "--" or "Ω". Non-valid statuses still return `readingStatus.ToString()` from the text methods, so their text depends only on the enum names, and I'm not touching those.

Tests should lock in the current strings. A non-valid status should return the status name from the text methods and null from the prefix methods. A null temperature, a temperature with no value, and a null reading should give "--" from the text methods. A valid sensor reading with units should end in "Ω". A small value should format with the micro sign, and a value should be rounded to the requested number of significant digits, so that the flag combination is exercised. The temperature-with-units case should end in the unit description, which confirms that Units is still read correctly without the cast.